The hologram setup in the builder's 3D panel repeats the same tuning numbers in several places. The render texture width (1600) appears twice. The plate's viewing distance (1.25) appears five times. The share of the view the plate fills (0.94) appears twice. If someone changes one copy and misses another, the render texture and the plate framing drift apart without anyone noticing. I want each of these values defined once and used everywhere it applies, so each can be tuned in one place. The texture size and plate fit must stay exactly as they are today.

Right now the hologram creation code works out the render texture height by dividing 1600 by the screen aspect. That aspect is floored at 1.25, and the height is clamped to 800–1100. The code then passes 1600 again as the width to WorldCardHost.Create. Separately, the plate-fitting code projects five viewport points (center, left, right, bottom, top) at depth 1.25 through _cam.ViewportToWorldPoint. It scales the horizontal and vertical spans by 0.94 to get availW and availH, and then fits the plate to the render texture's aspect.

The risk is duplication. Two width literals have to agree, or the height would be computed for a different width than the texture actually gets. Five depth literals have to agree, or the span measurements are taken at different distances. The two fit factors have to match too. I'll use RT_WIDTH, DISTANCE and VIEW_FIT at every one of these sites. I need to confirm those constants are declared in this class with exactly 1600, 1.25f and 0.94f. If any is missing, I'll declare it there, as a float where it feeds float math. I'll leave alone the aspect floor of 1.25f, which only happens to share a value with the distance. The same goes for the 800/1100 clamp and the 0.01f guard; none of these mean the same thing as the constants.

Since RT_WIDTH is divided by a float aspect, a float constant keeps the rounding as it is today. But WorldCardHost.Create takes an integer width, so if RT_WIDTH is a float that call would need a cast. An integer RT_WIDTH is simpler, and dividing it by the float aspect gives the same result as 1600f. The explanatory comments still quote 1600 and "distance 1.25". They stay accurate as long as the values don't change, though they could later be reworded to point at the names.

A test should pin down that nothing changes. For a few screen aspects, the render texture should still be 1600 wide with the same clamped height. The plate's computed width and height at the camera's field of view should also match what the literal version produces.